In the timesheet entity, changing only the Flow value of a record does not get saved. Because the FLOW column is never marked as changed, a flow-only edit is silently lost, or STATUS is wrongly treated as dirty. Flow changes should persist like every other field.

Every property setter on this entity calls Set with its own column name before assigning the backing field, for example LinkId with "LINK_ID" and Type with "TYPE". The Flow setter breaks the pattern. It is mapped to "FLOW" through its Field attribute, but it calls Set("STATUS"). The doc comment even says so. As a result, the change tracking probably never records FLOW as modified, so an update driven by the marked columns leaves FLOW out. It may also push STATUS when nothing changed it. The fix is simply to mark "FLOW", matching the attribute and the other setters, and to update the comment.

I should check whether any caller set Flow expecting STATUS to be marked as a side effect. If so, that caller now needs to set Status itself. A test should assign only Flow on a loaded entity, then confirm that FLOW is marked, STATUS is not, and the new value is saved.